The viewer drawing code in LocalTerminalSession uses confusing local names. There is a row counter called line4 and a loop variable written with a needless @ prefix. Readers have to puzzle over what these mean. Rename them so the loop that places viewer lines reads plainly, with no change in behaviour.

The loop starts drawing viewer lines at row 4. It sets frame.Focus to column 0 of that row, then walks the lines and stops once the counter reaches _height - 2. Each line goes through PutViewerLine, and the counter moves up after each one. The counter is named line4, which ties its name to its starting value even though it keeps growing. The loop variable is spelled @shown, but shown is not a reserved word, so the @ does nothing except make the reader stop and wonder. I'll rename the counter to row, since it is a screen row, and drop the @.

This is a rename only. The start at 4, the break condition, the post-increment and the Focus assignment all stay the same. Nearby code in the same class is getting the same kind of tidy-up for names like item2, leftWidth2, text2 and problem. No new test is needed. Existing viewer rendering checks, if there are any, should pass unchanged.